The host can't run the "04_calc_sc_progression" minigame. It has no scene layout for that game, and some of its component arrays have no known sizes. Loading it probably fails or leaves references null. I want it set up like the other calc games, e.g. Calc_Change, so it can be loaded and exercised.

Right now this static setup registers object data and array lengths for games such as Calc_Change. It has nothing for Calc_SC_Progression. That script expects a GameRoot object carrying the component, with m_RootObj pointing back at GameRoot. It also expects a numpad child whose NumpadScript calls back into the game and is wired into m_Numpad (around :665 in the game script, with the callbacks at :862-876). Beyond that, it indexes three anchor arrays by fixed counts. I'll describe the hierarchy in GameLines using the same line format the other entries use. I'll size the arrays from the loops that fill them: m_AncorEvenMiddle at 4 (:700-703), m_AncorDifficulty2 at 6 (:724-727), and m_AncorEven at 8 (:765-768).

I'm reading each size from the highest index the script touches rather than guessing, because an array that is too small throws and one that is too large probably hides mistakes. I still need to check whether any other serialized fields of this game are dereferenced without a guard. A test should load the game under this key, confirm that m_Numpad resolves and its callbacks reach GameRoot, and step through every difficulty without hitting an index error.